When a UI test step fails and leaves a dialog or message box open over the main form, the harness's teardown sometimes cannot get Main to end and the run stalls until the join timeout. Forms on other UI threads, or not yet marked visible, are never closed. Teardown should reliably close every open form, newest first, so a failing test reports its real failure quickly.

In the finally block I poll main.Join(500) up to 40 times. On each pass I queue one delegate through form.BeginInvoke. From the second pass on, that delegate walks Application.OpenForms on the main form's thread and cancels and closes the other forms, in reverse. It skips any that are not Visible or that report InvokeRequired, and then closes form. So a dialog owned by another UI thread is never touched, and neither is one whose Visible flag is not yet set. The first pass does nothing but close the main form. The whole cleanup also depends on form's own message loop being free to run that delegate. Enumerating OpenForms while forms come and go can also throw InvalidOperationException.

Instead, on every pass I will take a snapshot of Application.OpenForms from the test thread. A small helper returns an empty array if the collection changes while I read it. I keep forms whose handle exists and which are not disposed, reverse the list so the last opened closes first, and BeginInvoke on each form itself so it closes on its own thread. Inside that delegate, only forms other than form get DialogResult.Cancel before Close. BeginInvoke can throw InvalidOperationException when a form is closed between the snapshot and the call, so I catch and ignore that. A test should have a step fail while a modal dialog, and also a dialog on a second thread, is open. It should check that Main ends well before the final 20-second join.